A customer's "Códigos Externos" window can be opened and used to pick a code for a document, but codes cannot actually be maintained there. New, Gravar, Apagar and the composition buttons do not create, store or remove anything. The article boxes and the composition's work box list nothing to choose from. Cancelar only half-undoes what was typed.

Users need to add a code with its composition lines, change it, delete it and have it stored. A deleted code must not be one that document lines still use. New codes must be ones that documents accept.

Today the form's load fills the code and composition tables and MODO_CALCULO and marks the DXF state in the grid. The double-click on a code does something only in pick mode, where it closes the form with OK. Cancelar just calls CancelEdit on the header binding source. In this class I find no handling of the navigator's New and Gravar, of btnApagaCodExterno, or of the four composition buttons, so nothing typed reaches the database. The product combos and Cod_WorkComboBox have no data source, so the user cannot pick a glass, a spacer or a work.

I start with the lists. The glass and spacer boxes get PRODUTOS, each through its own DataView, so that choosing in one box does not move the others. The work box lists the distinct NEW_TRANSFORM_CB codes of the customer's price table, looked up through CLIENTES.Tb_Precos the way documents find them.

Next comes an edit mode. While a code is being typed, Gravar and Cancelar are on and the manual price group is open. The grid, New and Apagar are off, so the user cannot move to another row halfway through an edit. Outside pick mode, a double-click on a code enters this mode. New sets column defaults before AddNew: the customer's code, 0 for the three discounts and False for Agravamentos. Documents take no discount from a code and refuse NULL there, so a plain null row would break the later pick.

Saving has to deal with the parent key. The lines of a new code point to it through Codigo_CB, but its Cod_Auto is only known once the header row is inserted. I collect the added header rows with their child rows before calling Update on the CB adapter, since the relation may lose track of children once the key changes. After the update I copy each new Cod_Auto into its lines and only then update LN. Deleting runs in the opposite order: the child rows first, then RemoveCurrent, then the LN update, then the CB update. Before any of that, I ask the existing GetExternalCodeInUse, which counts document lines using the code. A negative result means the check failed, so I stop with a message. A positive result means the code is in use and is refused. Only then does the user confirm the delete.

Adding a composition line while the header is still new needs the header committed to its table first. Otherwise the LN binding source has no parent row to follow. So I call EndEdit on the header before AddNew on the lines. New lines default NVidro to 1. The line's Gravar and Cancelar buttons only end or cancel the line edit; the navigator's Gravar stores lines with the code. Cancelar must now undo everything since the last Gravar, lines included. It cancels both edits and rejects the changes on both tables. Under Mono the grid keeps a stray line of its own for a row added by New, even after that row is saved or dropped. So after save, delete, cancel and adding a line, I reset the bindings and reapply the DXF marks. Under .NET this changes nothing visible.

A test should drive the form the way a user does. It should click New, type the boxes, pick VS and FL4, add composition lines by work and click Gravar. It should then check in the database that the header belongs to customer C1 and that its lines point to its Cod_Auto. It should also cover editing after a double-click, a delete that removes both the header and its lines, and a document then picking the code without tripping on NULL discounts.